The EDMD collaboration window labels each proposed change with the raw internal change-type name, for example "Added (Proposed)" or "PlacementChanged (Proposed)". These enum identifiers leak into the UI. Designers would rather see plain words, such as "New" for an object added to the board and "Updated" for a changed placement. This should hold both when proposing changes and when reviewing incoming ones.

Today the window builds its item text from the designator, the change type and the state. The check boxes then read "Free-H1: PlacementChanged (Proposed)", which is just the enum's name printed as-is. I want to keep DataChangeType.PlacementChanged and the added value as they are in the model. The reader test now compares the typed tuple (designator, DataChangeType.PlacementChanged, DataChangeState.Proposed, comment), so the enum names stay intact there. I am not renaming the enum members. The display layer gets a small mapping from change type to a friendly word instead: "New" for added objects and "Updated" for placement changes. That leaves the serialized format and the code that matches on the enum untouched. The state suffix "(Proposed)" stays in its current form.

The UI tests need updating. The proposal-sending test filters window texts on ": New" and expects Free-MH1, J1-1 and J1-2 listed as New (Proposed). The load-changes test expects the check boxes to read "Updated (Proposed)" for Free-H1 and Free-H2. I still need to check how any other change types, such as deletions, are labelled. Any other test that matches on the old strings probably also needs a look.